The single-letter local variable `e` in `Drakkar_5_1` is hard to read. It is used for two different lists: enemies found under the transform in `GetEnemies`, and survivors kept in the wave check. These locals should get descriptive names so the intent is clear at a glance. Behaviour must not change. This is part of a wider cleanup of cryptic local names in enemy scripts.

In `GetEnemies`, the method walks the transform's children. For each child with an `Enemy` component, it adds that component to a local list `e`, disables it, and returns the list. The wave-check method builds another list, also called `e`. It keeps only the entries of `enemiesTeleported` that still test true, because destroyed enemies compare equal to null. It assigns that list back to `enemiesTeleported` and returns true when it is empty. The shared name hides that one list is "found" and the other is "alive". I'll rename them to `found` and `alive`.

This is purely a local rename inside each method, so no callers or fields are affected. The loops, the null-pruning, the disabling of found enemies and the empty-means-done return all stay the same. I'm not touching the repeated `GetComponent<Enemy>()` calls, to keep the change behaviour-neutral. A test isn't really warranted. Compiling confirms that no stray `e` reference remains, and since only names change, the wave still ends once every teleported enemy is destroyed.